When the menu character reaches Target1, its rotation is recomputed from a zero-length direction vector. This can make it snap or jitter instead of holding its heading. On arrival it should keep the orientation it had while walking toward the target.

Each frame in MenuCharacterMove, the character steps toward Target1 with Vector3.MoveTowards. Then _me.rotation is slerped toward Quaternion.LookRotation(Target1.position - _me.position), and the euler angles are flattened to yaw only. Once MoveTowards lands exactly on Target1, that direction is the zero vector. LookRotation has no meaningful answer for it: Unity probably logs a "Look rotation viewing vector is zero" message and returns identity. The slerp then pulls the character back toward a default heading instead of leaving it facing where it walked.

I'll guard the slerp so it only runs while transform.position differs from Target1.position, and I'll leave the yaw-only flattening unconditional. I use the same equality comparison MoveTowards produces, rather than a distance threshold, so nothing changes while the character is still approaching. Animatora has the same walk-and-look pattern, so it needs the same guard. A test should place the character at Target1 and check that its yaw stays unchanged over later frames.